The raid stage-select UI and its neighbouring UI classes refer to shared game enums through a bare `COMMON.` prefix, for example `COMMON.eACTIONPOWER_TYPE`, `COMMON.ePlayerLocation` and `COMMON.RaidMapOpenType`. Those names need to resolve to the enums under `Teldetec.COMMON` so the UI layer builds cleanly and cannot silently bind to some other `COMMON`. Behaviour must stay exactly the same. The raid stage screen should still set the raid action power, switch the lobby to the RAID_4 location, and request the world-boss stage opening as it does now.

In this class the code calls `SetActionPower(COMMON.eACTIONPOWER_TYPE.RAID, true)` on the lobby user info, calls `SwitchUI_PlayerLocation(COMMON.ePlayerLocation.RAID_4)` when the lobby main UI is visible, and sends `Send_GS_RAIDMAPOPEN_REQ(COMMON.RaidMapOpenType.WORLDBOSS_STAGE)`. The empty `SetOpenRaidStage` takes a `COMMON.RaidMapOpenType` parameter. The bare `COMMON` prefix depends on how name lookup works from the class's position. As the using directives in other UI files get trimmed, that lookup may fail or hit a different `COMMON`. Elsewhere the code already writes `Teldetec.COMMON.COMMON_Type.IsHardMode` in full, so the fully qualified form is the established and working spelling.

I could add or rely on a `using Teldetec.COMMON;` directive. That does not help, because the reference is written as `COMMON.X`, which needs `COMMON` itself to be resolvable as a namespace or type. A `using` alias named `COMMON` would work, but it would be one more file-local convention to maintain. Writing `Teldetec.COMMON.` at each site is explicit and matches the sibling `UIRaid_WorldSelect` edits for `eWorldRaidType`.

The `SetOpenRaidStage` signature changes only in spelling. Callers that pass the same enum still compile. Any caller that passes a value typed as some other `COMMON.RaidMapOpenType` would break, so callers still need a look. The related sweep covers the other UI files: unused usings removed and `GameStage.ID` replaced by `global::Stage.eSTAGELIST`. For testing, the main thing is that the project compiles. Beyond that, opening the raid stage select should still mark the RAID action power, move the lobby to RAID_4, and send the WORLDBOSS_STAGE open request.